When the peer's stream ends partway through an HSMS frame, the pipe decoder does not notice. For example, the stream may close after only two bytes of the length field. The decoder neither finishes nor reports a disconnection, so the session never learns that the connection is gone. A truncated stream should end decoding promptly and raise the disconnection event.

The decoder's helper that reads until the buffer holds a given length keeps calling AdvanceTo and reading again while the buffer is short. It never checks whether the read result is completed. Once the writer side completes with a partial frame buffered, there is nothing more to wait for, so decoding never ends and OnDisConnection is never raised. I'll make that helper throw an EndOfStreamException when the read is completed and the buffer is still too short. The decode loop then has a single exit path that ends in the disconnection handler. I'll also look at the socket loop, which probably needs a catch so this exception doesn't escape. I am also tightening related framing rules: a length below 10 or above a fixed maximum closes the connection.

The test for this file builds a Pipe with a PipeDecoder over it and subscribes to OnDisConnection. It writes two bytes and completes the writer. It then asserts that StartAsync's task finishes before a one-second delay and that the event fired. The logger singleton must be initialized first, because the decoder logs received buffers.